When the cloud backups request fails, for example because the session has expired, listing saves throws instead of letting the launcher notice the lost session. The cloud page should treat a failed listing as a lost session, so the user can log in again rather than hitting an error.

Right now ListSave awaits _proxy.GetSave with the current token and calls OrderBy on the result straight away. The comment even warns that the proxy result must not be null. But a failed call, such as one with an expired or reset token, probably comes back as null, and then OrderBy throws. The caller never gets a chance to react. I want the null to pass through unchanged, so I'll use a null-conditional before OrderBy. Then ListSave returns null, and the caller can read that as a lost session and send the user to login. I'm choosing this over returning an empty list, because an empty list can't be told apart from an account that simply has no backups.

The sorting itself stays the same: a stable OrderBy on alias, where null aliases sort first under the default culture-sensitive comparer. I'll rewrite the comment so it states the new contract. I still need to check that the calling view handles null and redirects to login. A test should log in, list saves, and check that they are ordered by alias. After invalidating the session, it should check that the page ends up on login.